The Web API controllers in TorveZo.Hqx.Service.WebApi should return a real 404 Not Found whenever a lookup fails or an action throws. Today the error paths try to set the status code on the action context's response. That is unreliable, because the response may not exist yet. Execution also carries on, so callers can get a success-style result or a crash instead of a clean 404. Every one of these not-found paths should produce a proper 404.

In each action, the failure branches (a bare catch, plus one else branch when an item is missing) set ActionContext.Response.StatusCode to HttpStatusCode.NotFound. They then fall through to the normal return, such as returning task or output, or simply ending the method. During action execution the response object is probably not created yet, so the assignment can throw a null reference or be lost. Even when it succeeds, the method still returns its value and the framework likely builds a fresh 200 response that replaces the status. So the 404 never reliably reaches the client.

The fix that fits Web API is to throw HttpResponseException(HttpStatusCode.NotFound) in those same places. The pipeline turns that into a 404 response and stops execution, so no default value leaks out. I am keeping the status as NotFound for now, including in the bare catch blocks that swallow any exception; deciding whether other errors should be 500 is a separate question. The exceptions are thrown from inside a catch, except the one in the else branch, which is thrown inside a try and caught by its bare catch; that catch then throws the same 404, so nothing is swallowed. The `return task;` and `return output;` lines stay reachable from the success path, so they remain. Tests should call each affected action with a missing or failing id and assert a 404 status with no body content. They should also confirm the success paths are unchanged.